Several typed tables in the tax engine, T1ADJ among them, still carry members we never use. One is the protected constructor that takes SerializationInfo and StreamingContext for binary deserialization, which newer .NET marks obsolete. The others are the per-table wrappers that add, create and remove rows. They produce build warnings and widen the public surface of every table for no benefit. I want these tables stripped down to what the engine actually relies on. Row creation through NewRowFromBuilder, the row-change events, Count and Clone must keep working, and nothing that uses the tables may change behaviour.

Right now T1ADJDataTable has four extra members. The first is a protected constructor that takes SerializationInfo and StreamingContext, passes them to the base DataTable constructor and then calls InitVars. The other three are public AddT1ADJRow, NewT1ADJRow and RemoveT1ADJRow, which only wrap Rows.Add, NewRow with a cast, and Rows.Remove. The base DataTable serialization constructor is what triggers the obsolescence warning. The three wrappers add nothing that the base API doesn't already give. HST370_12, T691, OnSup and T1135 have the same pattern, so I'm cleaning them up together.

I could put a pragma around the constructor to silence the warning. I'd rather delete it, because binary serialization of these tables is probably not something we do, and keeping a dead path alive behind a pragma just hides it. Before deleting, I still need to check whether any typed DataSet's own deserialization code, or anything else, constructs these tables through that constructor. For the wrappers, I have to search the solution for callers of each name before dropping it. Any caller can switch to NewRow with a cast, Rows.Add or Rows.Remove. This is also why I'm not removing every wrapper everywhere: T1135 keeps AddT1135Row, presumably because something still calls it, while T1ADJ loses all three.

NewRowFromBuilder stays, so NewRow on these tables should still return the typed row. The OnRowDeleting override and the T1ADJRowChanged, T1ADJRowDeleting and T1ADJRowDeleted events stay as well, along with Count and Clone. A test should pin several things down. A new T1ADJDataTable should be built through its normal constructor. NewRow should return a T1ADJRow. Adding and removing through Rows should update Count and fire the typed events. Clone should produce a usable table with the SIN column still typed as int.